The code that tracks a grid definition's position still says "row" everywhere, even though it handles any DefinitionBase, columns as well as rows. That is misleading for anyone reading or maintaining it. The parameter and the DataContextChanged handler should be named for definitions in general, with no change in behaviour.

AttachPosition takes a DefinitionBase and a DependencyProperty. It records the property as SignificantProperty and refreshes the position. Then it enables bound-property change notification on the definition and hooks its DataContextChanged event. DetachFromModel reverses both steps on the old value. The parameter is named row and the handler row_DataContextChanged, which suggests the logic applies only to RowDefinition. In fact the type is the shared base class, so column definitions probably pass through here too. The names are a leftover that misdescribes the code.

I'll rename the parameter to definition and the handler to Definition_DataContextChanged, a PascalCase form that matches common event-handler naming. The subscribe in AttachPosition and the unsubscribe in DetachFromModel must both use the new name. Otherwise the build breaks, and if either side named a different method the detach would silently fail to remove the handler. The handler is private, so nothing outside the class should reference it, though a quick search is cheap. No test should need changing, because attach, detach and refresh all behave exactly as before.